Two things go wrong when a toolbox file's solver works with sizes and custom properties. First, solving for a size can report that the size is not found when it does exist. This happens when the size is decided by a rule that comes after the controller, because only the controller is stepped and the later rules are not brought up to date. Second, when custom config names are allowed, custom property values are read under the custom name but saved under the plain config name. Edits then land in the wrong place. Both should use the same configuration name, and size lookup should find every valid size.

The size search steps the controller with IncrementController in a do/while loop and checks sizeRule.CurrentValue against sSize on each pass, ignoring case. Its comment states the limitation: nothing is solved between steps. The size rule keeps whatever value it had before stepping began. The loop can only succeed when the size rule is the controller itself, or does not depend on it. Any size that a downstream rule derives runs off the end and returns eSizeNotFound. I want every step to re-solve the rules after the controller. I'll call SolveAllRules(GetControllerID(), string.Empty, ref sErrorMessage) in the loop condition and keep going only while the increment succeeds and the solve returns eOk. Re-solving from the controller onward is cheaper than solving everything and covers what depends on it. If a solve fails, the loop stops and falls through to eSizeNotFound. That seems acceptable, though sErrorMessage will then hold the solver's message.

The custom property handling has a mismatch. sConfigName is worked out inside the per-rule branch. It swaps in the custom config name from CustomConfigNames when AllowCustomConfigName is set and a name exists, and uses it for the read. The later SetConfigCustomPropertyValue call still passes configRule.CurrentValue. With a custom name set, a value read from one key is saved under another.

The configuration doesn't change during the rule loop, so the name should be resolved once, before the foreach over _rules_list. Both the read and the save should then use it. That also avoids calling GetCustomConfigNameByConfigName once per rule. When custom names are off, or no custom name maps to the config, sConfigName stays configRule.CurrentValue and nothing changes. I still need to check that whatever reads ConfigCustomPropertyValues afterwards expects the custom name as the key.

Tests should cover two cases. The first is SolveForSize finding a size that a rule after the controller produces, and still returning eSizeNotFound for a size that truly doesn't exist. The second is a file with AllowCustomConfigName and a custom name set, where a property value saved and read back goes through the same key.